The passenger/cargo mode flag `gl.IsCargo` is compared and assigned with bare 0 and 1 across many screens (route making, route lists, plane lists, schedules, competitor list). That makes intent unclear and leaves room for the two values to be swapped. The mode checks should read as "passenger" or "cargo" everywhere, with no change in behaviour.

In this file, `gl.IsCargo == 0` decides three things. One is whether each route unit labels its counter "counter" or "cargo_storage". Another is whether the counter status block uses the passenger counter sprite. The last is whether the passenger request sub-view is instantiated. Elsewhere, `Passenger()`/`Cargo()` handlers set the flag to 0 or 1, and plane filters pair `classnum > 0` with 0 and `classnum == 0` with 1. The meaning lives only in trailing comments such as "// passanger" and "// gl.IS_CARGO". I'll replace every literal with named values, `GameConstants.Passenger` and `GameConstants.Cargo`, that keep 0 and 1 exactly. I'm keeping the field an int rather than moving to an enum. `RouteList` still indexes `spriteClassify[gl.IsCargo]`, and an enum would force casts at that site and at any other array lookup.

The change has to cover every reader and writer of `IsCargo`, including files I haven't edited yet. I'll search the project for remaining `IsCargo == 0`, `IsCargo == 1` and assignments. Branches that fall through to `else` for cargo stay as they are. A test should pin `Passenger == 0` and `Cargo == 1`, so that saved state and sprite indexing keep working.